In the password-change step, the return code from ChangePassword is held in a variable called `test`. The name reads like leftover debugging code and hides what the value means. The value is the operation's result code, used to check for success and to look up the error message. It should be named for that, in step with the same cleanup in the related registration and link-building code.

Right now the ChangePassword step stores the int returned by velnetraReg.ChangePassword(jmeno, hesloold, heslo) in `test`. It then compares that value against 1 and uses it as the index into errCodes for both the failure branch ("Error: 8") and the success branch ("Error: 9"). The name says nothing about the value's role, and a reader might take it for scratch code. I'm renaming it to `result`, the same name I'm using for the availability and create-user codes in the registration handler. That keeps the handlers consistent.

This is a pure rename. The comparison with 1, the errCodes lookups, the messages and the branch structure all stay exactly as they are, so behaviour doesn't change. The variable is declared in this region, so only its uses inside that step need updating. I should still check that no other local in the method is already called `result`, or the compiler will reject the duplicate. No new test is needed beyond confirming the build and that the existing password-change paths still map to the same errCodes entries.